The battle tutorial needs to grant the player's command ability for the memento (optima) that is currently selected. It should also be able to reset or ready an ability only when that ability belongs to a particular sorcery type. The current setter can target an explicit equip slot, but it cannot filter by ability type, which the tutorial flow needs.

Right now SetCommandAbilityPoint picks the ability slot from equipNo when it is given, and otherwise from QuestResData.memento.type. It optionally imports a master ability into that slot, then sets isReady and abilityCnt without any check. For the tutorial, the player cycles mementos, and the memento switching can be locked and the switches counted. The ability that gets readied should follow whatever memento is active. The tutorial also sometimes wants to touch the ability only if its data.sorceryType matches a given type. I'm replacing equipNo with a Define.eSorceryType type parameter that defaults to none, and the slot always comes from the active memento.

The type check runs after the optional import. That way a freshly set ability is still stored, and only the isReady, abilityCnt and UpdateAttrAll updates are skipped when the types differ. With type none the behaviour is unchanged. Existing callers that passed equipNo still need a look, because their meaning changes. A test should confirm that a mismatched type leaves isReady and abilityCnt as they were, and that a matching type or none updates them.